The method that decides whether the current user belongs to a set of SharePoint principals uses the vague local names `flag` and `user1`. Its result is easy to misread, especially once `exceptUsers` inverts it, and the Windows principal is easy to confuse with the `SPUser`. Rename these locals so the method reads clearly, without changing what it returns.

The method takes `web.CurrentUser` and builds a `WindowsPrincipal` from the current `WindowsIdentity`. It then walks the principals. A domain-group `SPUser` is matched through `IsInRole` on its login name, an ordinary `SPUser` through an ID check, and an `SPGroup` through `ContainsCurrentUser`. Any match sets the boolean and breaks out of the loop. If there is no current user and `includeAnonymous` is set, the boolean is also true. At the end, `exceptUsers` decides whether it is returned as is or negated. The logic is fine. The trouble is that `flag` says nothing about what it means, and `user1` looks like a second SharePoint user right next to `user` and `spUser`, when it is really the Windows principal used for role checks.

I'll rename `flag` to `containsUser`, because it records whether the principals contain the current user before any inversion. I'll rename `user1` to `windowsPrincipal` after its actual type and role. I'm not restructuring the branches or introducing early returns, so the behavior cannot change and the change stays easy to review. Both names are locals, so every reference is inside this method and no callers need touching. Existing tests should pass unchanged. Worth keeping are tests for a domain-group match, a direct user match, a group match, an anonymous user with `includeAnonymous`, and the `exceptUsers` inversion.